The DNP3 parsing and link-layer code has grown small bits of noise. It has casts that do nothing, loop limits written as bare numbers instead of the length of the arrays they walk, and the end-of-buffer bound spelled out again where a variable already holds it. The public timeout field is also misspelled as DATA_LINK_COMFIRM_TIMEOUT. I want this tidied with no change in parsing results. Callers should use DATA_LINK_CONFIRM_TIMEOUT so the API reads correctly.

In the application-layer parser, the object loop runs while index < (count + offset). The unknown-function-code branch jumps with index = count + offset. Meanwhile every EnsureAvailable and EnsureRange call already takes an end value. That value is probably offset + count, and I need to confirm this where end is computed. If so, using end in the loop condition and the jump keeps one name for the bound and removes the risk of the two forms drifting apart. The range branches for BinaryInput, AnalogInput16 and BinaryInputChange size their arrays with a (uint) cast on LastIndex - StartIndex + 1. EnsureRange runs first, and its comment says it rejects a reversed range, so the count should never be negative by the time the array is allocated. Dropping the cast is then behaviour-neutral. I still need to check that LastIndex and StartIndex are integer types the array size accepts directly.

The same cleanup applies elsewhere. The SEQ getter and the CRC step have casts that change nothing. The frame pool and the IIN loop should use frames.Length and INTERNAL_INDICATIONS.Length instead of 10 and 14. The -1 due time becomes Timeout.Infinite. The field rename is a breaking change, so every reference to the old spelling in other files needs updating. Tests should pin down three things. A range response must decode to the same objects as before. A reversed range must still be rejected by EnsureRange. An unknown function code must stop parsing at end.